The download helpers name their local downloader `webApiClient1`, which is a leftover designer-style name that says nothing. Related download code also creates downloader instances that are never used. The code should name the downloader clearly and consistently, so the download paths are easier to read and maintain.

In this file each of the three download paths creates a `WebDownKai` called `webApiClient1` and immediately calls `DownloadFile(_url, cache_file)`. The name is unclear and looks like an unrenamed default. It also differs from the `webdown` name used in the libraries downloader. I am renaming the local to `webdown` in all three places rather than pulling a shared field into the class. Each method owning a fresh instance is the current behaviour, and I don't want to start sharing state between calls. Nothing else changes: the hash comparison against `_sha1` and the file-existence checks stay the same.

In the assets code, `webApiClient1` is created but never used, because those paths call `DownloadAndCopy`. The same is true of `webdown` in `DownLibraries`. I am deleting those dead instantiations. This is a pure rename plus dead-code removal, so existing download tests should pass unchanged.